The download request code can hit a null reference when its underlying web request object has already been cleared by the time the coroutine resumes or finishes. This happens after a retry, after the request is destroyed, or in other cases where it was released early. The exception breaks the download flow and cleanup. Downloads should instead complete or fail gracefully, with no crash.

Right now the coroutine reads _request.error and _request.url, builds a Payload from _request, and calls _request.Dispose() on retry, all without checking whether _request still exists. The code after the loop does the same. It reads _request.responseHeaders to work out the CDN from CDNHeaders.all, and _request.bytesDownloaded for DownloadedBytes when Type isn't AssetBundle. DestroyRequest also calls Dispose on it unconditionally. Since _request is nulled in several places, including the retry branch and DestroyRequest, any path that reaches these reads after the request is gone throws a NullReferenceException. That path is probably an early release or a disposal racing with the coroutine.

I'll guard every dereference rather than restructure the loop. A null request then leaves error and payload at whatever they held before, and CompleteAction is still called with them. The CDN stays null, DownloadedBytes isn't updated, and disposal is skipped. I'm not adding a synthetic error for the null case. Whether a null request should be reported as a failure still needs a look from the callers' side. Tests should cover three cases: a request nulled before the result is read, a retry where the request is already gone, and calling DestroyRequest twice. None of them should throw.